The licence-check interface can only say whether a subsystem module may run, and it returns licence parameters only as a whole info object. Callers also need to ask about a licensed resource type, and to get the individual-person and legal-entity licence dates, the certificate-signing requirement and the period as plain values.

Today IProtect answers CanRunModule for a SubSystems value only. GetLicenseParams fills a LicInfo through an out parameter. Code that reasons in terms of ResourceType, or that only needs two dates, a signing flag and a period, has to unpack LicInfo or go without. I am adding overloads with the same names instead of new method names. Callers keep one vocabulary, and the existing signatures stay exactly as they are, so current call sites still compile. Overload resolution stays unambiguous because the parameter types differ: ResourceType versus SubSystems, and four typed outs versus one LicInfo.

Every IProtect implementation now has to supply both overloads. For RefusingProtect that means refusing every resource, returning false from the new GetLicenseParams, and setting every out value to a defined default: DateTime.MinValue for both dates, false for the flag and 0 for the period. Any other implementers probably need the same work and still need a look. LicInfo is also gaining fields in the same change. A test should pin down that the refusing implementation returns false for each overload and leaves those exact out values.